When the purchase-limit analysis runs without showing the form, it always reports false. A caller can't tell a purchase that was released (and so needed no form) from one that wasn't. The silent run should return the analysis's own release result, so callers can act on it.

Right now the Run overload that takes blnMostraForm builds a clsAnaliseLimite and then branches. blnTemp, the value it returns, is assigned only in the branches that actually show the form. The doc comment above Run admits this: when the form is skipped, the result stays false even if CompraLiberada is true. The two-argument-less convenience overload passes false, so every silent caller hits this.

The fix is to seed blnTemp from frm.Analise.CompraLiberada right after the analysis is built. The branches that show the form can still overwrite it with the user's outcome, so the shown path keeps its behaviour. I'd rather do this than add an extra assignment inside each skip branch, because one assignment covers every path. Exceptions from the constructor still propagate before the assignment, which doesn't change. The comment describing the old flaw goes away. In the test, after a released case with the form shown, calling the short overload should return true.